The Centro aggregate's short centre name, Google reviews intro text, Google reviews link and SMS account are not mapped to jsonb columns like its other value-object properties (for example NomeErp). They should be persisted the same way so centres save and load correctly.

CentroConfiguration builds on AuditedAggregateRootConfiguration<Centro> and calls HasJsonbColumnType for NomeErp and other complex properties. The centre's indexes on IdProprieta and CodiceCentro support lookups by either column. NomeBreveCentro, TestoIntroduttivoRecensioniGoogle, LinkRecensioniGoogle and AccountSms get no such call. Without it, EF Core probably either fails to map these types or maps them in a way that does not match the jsonb storage the other properties use. I'll add one builder.Property(...).HasJsonbColumnType() block per property, next to NomeErp, in the same style. A value conversion like the one on CodiceCentro doesn't fit here, because these look like the same kind of optional, structured values as NomeErp.

The schema needs a migration for these columns, and I still need to check whether one already exists. Other configurations in the same project are getting similar jsonb mappings, so the migration should probably cover them all together. A test should save and reload a Centro with each of the four properties set, and also with them null or empty, and check that the values match. It should also confirm the four columns have jsonb type in the model.